The blackjack tests are redundant. One test taps the button, reads the gambler's greeting, checks the stake prompt, and plays a single round. A second, seeded test plays many rounds and checks card values, dealer behaviour and counters. The first repeats the second's setup and adds only a few checks, and its money assertion depends on whichever hand is dealt. The suite should have one blackjack test that still covers the greeting, the stake prompt, the visible dealer line, the played-count display and closing the table. It should run the game only once and give the same result every run.

Right now TheButtonBringsTheTableAndAStandSettlesTheStake opens blackjack from a fresh Play.AfterTutorial(). It checks for "A travelling gambler", swipes to the prompt "The stake is 12 from the treasury. Shall I deal?", and plays one hand, swiping left at most once if the text ends with "Another card?". It then checks that Money differs from 0.6 by 0.12, or by nothing on a draw, checks "MenuNumber9: 1", checks that swiping left hides BackText, and checks the win/loss counters. RoundsFollowTheCardValuesTheDealerRuleAndPayTheStake also starts from Play.AfterTutorial(). It seeds UnityEngine.Random with 7, swipes through the same four screens without asserting anything, then plays many rounds and checks card totals, the cases list, and the played/win/loss counters. So the same entry path runs twice, and the unseeded first test depends on the hand it happens to get.

I plan to fold the first test's unique checks into the seeded test and delete the first one. At the entry, the seeded test will assert the greeting and the exact stake prompt instead of swiping past them blindly. Inside the "Another card?" loop, it will match the dealer line against the pattern of one shown card followed by "?" and a total. Asserting this on every hit prompt is stricter than the old single check. At the end, it will assert "MenuNumber9: " plus the number of games counted, not a hardcoded 1, since many rounds are played. After that, one more swipe left should leave no BackText.

I am dropping the single-stand Money check with its 0.12 stake. Payout per round is probably already covered by the seeded loop, but I need to confirm that before deleting it. The draw branch of the old counter check goes away too, because the seeded test counts wins and losses per round. One ordering detail matters: the seed is set before the button tap, so adding the greeting and stake assertions in the middle of the entry swipes does not change the dealt sequence.

The jousting tests are being consolidated the same way in a sibling file, and a save test is being deleted in another. The regex import there goes away with the test that used it. A merged test should pin down the greeting and the exact stake prompt, the dealer-line format on every hit prompt, a MenuNumber9 display equal to the game count, and that closing the table hides its text.